Each time the part list reloads, it builds a fresh collection of PartItem objects, and the old ones are never torn down. Items that are no longer displayed probably keep their resources and subscriptions alive and accumulate across reloads. Replaced items should be cleaned up once the new list is in place.

The reload path clears SelectedItem, then assigns Collection a new ObservableCollection built from _filteredPartItems, and then restarts the InqueueWatcher with the filtered items. The previous collection held in mCollection is simply dropped. PartItem has a Destroy method, which suggests each item holds something that needs explicit release, and nothing calls it for the replaced items. I need to confirm that the filtered items are always new instances and never shared with the old collection. Otherwise I would destroy items that are still on screen.

My plan is to capture mCollection before the assignment. I destroy its items only after the new collection is bound and the watcher is pointed at the new items. That way nothing visible or watched still refers to an old item when it is destroyed. I still need to guard against a null old collection on the first load, and against null entries. A test should check that every item from the previous load has Destroy called after a reload, and that no item in the new collection does.